Sending a message with a FreeChatSender that has no SendOK or SendError handler attached crashes instead of returning its result. The sender should work whether or not anyone listens for its events, because callers such as background member-list probes may not subscribe.

Send in the FreeChatSocket sender raises sendErrorHandlers from both catch blocks before returning -1. It raises sendOKHandlers after a text message goes out and for a ConnectionTester message. Each of these calls goes through the event delegate directly. When nothing is subscribed the delegate is null, so the call throws NullReferenceException. In the catch blocks, that exception replaces the intended -1. On a background thread it goes unhandled and can bring the process down. I could require every caller to attach dummy handlers, as the test helper does today with Ignore. Guarding each invocation with a null check is simpler and keeps the event optional.

That is four call sites: the two failure paths, the text-message success path and the ConnectionTester success path. Each gets a null check, and the return values stay as they are. Copying the delegate to a local first would also cover a handler being removed between the check and the call. A plain null check covers the reported case. A test should call Send with no handlers attached and assert that it returns normally. It should also run a failed connection with no handler and confirm no unhandled exception escapes.